Several level-flow bugs need fixing. The powered-gem injector flight distance-dependent timing is wrong, the powerup list picks up duplicate entries each time a level starts, and level logs go out when disconnected or when sending is turned off. Each should behave correctly.

In the win-power injection, step is computed as dist / pt while way starts at 0. way is probably a 0-to-1 interpolation fraction, so a distance-scaled step makes far gems overshoot and near gems crawl. Using 1f / pt gives every injector the same number of steps regardless of distance. In initPowerups, the code adds every key of GLOBALS.powerupMeta to powerups without clearing it first. Replaying levels then stacks duplicate entries, so I clear the list before filling it.

The level-log guard returns only when the player is disconnected and Session.isSendLevelLog is set. So it sends while offline whenever logging is off, and also sends when logging is off but connected. It should return if either holds: not connected, or sending disabled. Tests should cover the injector reaching its gem, the powerup count staying stable across levels, and no log being sent in either case.